Some local variables that hold a value to be restored later have cryptic misspelled names, such as "svedSupPath" and "sved". They make the save-and-restore pattern harder to read and search for. The locals should get clear, descriptive names while the behaviour stays exactly the same.

In the drawing-loading routine, the current `aDoc.SupportPath` is copied into `svedSupPath` before the try block, and the finally block writes it back. In `ZoomW`, the current `doc.FileProperties.FilePermissions` is kept in `sved`, set to `Allowed` for the zoom, and restored in finally. Both names look like typos of "saved". `sved` also gives no hint of what it holds. I am renaming them to `savedSupportPath` and `savedPermissions`, which say what they hold and match the restore intent.

These are method locals, so the rename cannot change behaviour or any public surface. The only thing to check is that each declaration and its use in the finally block change together, so nothing refers to an old name. It is worth a look whether other files use the same `sved` spelling and should be renamed the same way. No new test is needed; the existing build and any tests that load drawings or call `ZoomW` are enough to confirm nothing changed.